The holding's multi-year simulation does not yet work with the current JA configuration. Its simulated statements are not built on the configuration's simulation template. The read-only template is still fetched through a cast to the old PropertyTemplate type. Plan fluctuations have no fluctuation impact effect to add to, so the planning uncertainty on the subsidiaries never reaches the results.

Right now, when building alternatives, the holding frame fetches `istreadonlytemplate` from the global templates and casts it to `PropertyTemplate`. The global templates now deliver a `ProviderTemplate`, so I will take it as that type directly and drop the cast. In `CreateSetup`, the setup comes from `base.CreateSetup(opt)` and keeps whatever template the base assigns. The new Immo frame sets the JA configuration's `simtemplate` via `setup.SetTemplate(sim, sim)`, and I will do the same here right after the base setup is created. That keeps the holding's simulated statements on the same positions and formulas as the other frames.

In the per-alternative initialisation, inside the `ini.Alternative<affil` branch, nothing registers a fluctuation effect today. Plan fluctuations therefore have no target. Following UWertFrame, I will call `setup.Component["Fluctuation"].CreateEffects(setup, ini)` before the plan and forecast period handling. It runs per subsidiary alternative, not for the summing alternative. I still need to check that the "Fluctuation" component exists in every setup, or the indexer will probably fail. A test should pin down that a fluctuating plan position on a subsidiary yields varying simulated results, and that the simulated statements carry the sim template's positions.